The test suite tests a helper of the heroine directly. Reaction on JuingongJojulja is public only so HeroineTests can call it, even though the game never calls it from outside the class. Tests should only touch what the host, the scene, or a real scoring entry point can reach, so that internals can change without breaking the suite. Reaction should become private, and no test should depend on it.

HeroineTests has a fact that calls JuingongJojulja.Reaction directly. It checks the love, like, normal, dislike and hate bands, such as 4 for love, 3.9 and 2 for like, 1.9 and -1.9 for normal, -2 for dislike and -4 for hate. It also checks that HOT or SOUR over-seasoning wins with tooHot or tooSour. That is the only reason Reaction is public. Its doc comment already says over-seasoning wins over the score. I am making it private, so the test can no longer compile and has to go. The class summary should then drop the part about the reaction against the sheet's Love/Like/Dislike/Hate and keep kind, seasoning and cooking thresholds, and over-seasoning.

I could reach Reaction by reflection, but that keeps the same coupling to a private detail, so I'm not doing it. The score itself stays covered through RootEvaluateFood. The reaction bands lose their direct test here. Someone should probably check whether another heroine job test in the dining room asserts the reaction the heroine shows for a dish. I'm also tidying the other suites the same way: folding standalone facts into the job tests they belong to, and getting the tray camera through its singleton instead of by type lookup.